Several courseware editor source files carry using directives for namespaces they no longer use. One file also has an ambiguous `Logger` reference that does not resolve cleanly. Clean up the imports so each file names only what it needs and `Logger` binds unambiguously to the CommonUtils one.

This file imports AnimationLib.Managers, Model.EditorCanvas, ManageUserBehavior.BLL and RichEditorBox. As far as I can tell nothing in the file uses them, and they add clutter. It also imports CommonUtils, and I want `Logger` to mean `TeacherAssistant.CoursewareEditor.CommonUtils.Logger`. I suspect another namespace still imported here, perhaps ManageUserBehavior, also exposes a `Logger`, which makes the simple name ambiguous. That needs confirming.

Fully qualifying every call would also work, but it is noisier. A single alias directive settles the binding for the whole file, and I can apply the same alias in the PageManager file that has the same problem. The other trims are similar: AnimationLib.View, Xml, CustomControl, Core.Util, Common.Utils and Services go from the animation and control files. One type also moves into `Model.PlateTemplate`, so its consumers probably need new imports. The check is simple: the solution builds with no ambiguity errors or missing-type errors, and logging output is unchanged.